In the view model's authentication and logging-context flows, the local variables holding call results have misleading names. The result of EvaluateFault is called errorLevel in one place and unhandledFault in another, yet the code proceeds when it is true. Readers misread which branch is the success path. The variables should be named consistently and describe what they mean, with no change in behaviour.

Two methods follow the same pattern. They call SecuredWebCall and store its boolean result as protectionPassed. They then pass that value, the fault and a retry command into EvaluateFault. In the password-validation path the result is stored as errorLevel; in the logging-context path it is stored as unhandledFault. Both are tested with a plain if, and the body runs the normal success work, such as applying permissions or replacing the bound collections. So true means "no fault", which is the opposite of what both names suggest. The first result is also just whether the web call succeeded, so a neutral name fits it better.

I will rename the web-call result to success and the EvaluateFault result to noFault in both methods, so the two flows read the same. I am not inverting the boolean or changing EvaluateFault's signature, because that would touch every caller for no behavioural gain. The hasPasswordMissingFault handling, the ResetCountDown call and the branch conditions stay exactly as they are. The nearby startup view gets the same treatment, replacing e1 and e2 with descriptive names. Because nothing behavioural moves, existing tests should pass unchanged. A check that a faulted call still skips the success branch is worth keeping.